The shared utilities class that the designer uses for database look-ups and for the salt it needs when opening encrypted KCD files is named `GALMELIN_Quavivan`. The name is unclear and says nothing about what the class does, so callers are hard to read and search. The class should be known as `SQL_Quavivan`, and every caller should use that name. That covers file opening, design-lock reading, pricing override checks, quote exports and the start-up tests. Nothing the program does should change: file loading, pricing look-ups and the export windows should work exactly as they do now.

This file reaches `PlayDesigner.Utilities.GALMELIN_Quavivan` in several places. Three code paths load a KCD file. Each checks whether the first five characters are `<?xml`, and if not, passes the class's `Salt` to `Security.Decrypt` before calling `AES.DecryptKCDToMemory`. The design-lock reader takes `Salt` minus its last three characters. The pricing verification block calls `GetPricingOverrideLog` and repeats the call after `ThreadDelay` while the result is null. Every one of these is a plain static member access on the class. The class is being renamed to `SQL_Quavivan`, so each access here has to follow the new name or the file will not compile.

I could leave the old name alive as a thin forwarding class or a using alias, which would keep this file untouched. That would leave two names for one thing, and that is exactly the confusion the rename is meant to remove. So I am renaming the references directly. Every argument stays as it is: the placeholder strings passed to `Decrypt`, the `Substring(0, Length - 3)` on the salt, and the `GetPricingOverrideLog` retry loop. Only the class name in front changes, so the behaviour of each path should be identical.

The same substitution is needed wherever the old name appears. That includes the other UI windows that open KCD files, the `GetMatchingRecordsFor` helper, the cost-code delete path, and the quote export that retries `GetQuoteNotes` once. It also includes the export window constructor that loops on distributor, price-increase and surcharge data and reads `GetSQLServerTime`. The test that reads permissions for a registered user and its summary comment also name the class. Presumably the class definition itself gets renamed along with its file. I still need to search for the old name appearing as text rather than code, such as reflection lookups, configuration entries or log messages, because the compiler will not catch those.

For testing, the build itself confirms that no reference was missed. Beyond that, the existing start-up test that calls `GetPlayDesignerPermissions` through the renamed class should return the same `User_Name|PDMAccess` result, or `null`, as before. I would also check that an encrypted KCD file and a plain XML one both still open. A file carrying a design-lock attribute should read the same way, and pricing verification should still get its override log.